Contacts without a birthday or anniversary sometimes come out of Outlook with a bogus date in the year 4501. Whether this happens depends on the machine's regional settings. A contact that was loaded with an anniversary and then saved back also loses it: the anniversary lands in the contact's notes as text, and the notes grow each time. Contacts with no date should stay undated in every culture. Saving a contact exactly as it was loaded should leave its notes and anniversary unchanged.

Outlook reports an unset date as 1 January 4501. Today the loaders (LoadContact and the parallel code further down) detect it by comparing Birthday.ToString and Anniversary.ToString against the literal "4501-1-1 0:00:00". That text only comes out in a culture whose short date and time format happens to match. Under other cultures, such as a US month/day/year format, the comparison fails, so cp.Birthday gets the 4501 date and a property 12 with that value is created. I'll compare the Date values directly against #1/1/4501# instead. This is culture-independent and clearer than any other string format I might pick. It assumes Outlook's sentinel carries no time part. That is probably true, since the old string expected midnight.

The save side has a related bug. Under NdProperty 12, the code recognises the anniversary only when LabelText.ToLower equals "anniversary". The loaders set the label through oLabelToiLabel("Anniversary"), and the label that comes back is probably the "_$!<Anniversary>!$_" form. That form never matches, so a loaded anniversary falls through to the branch that appends "label : value" to the body. Every round trip therefore grows the note. I'll match the lowercased "_$!<anniversary>!$_" instead. I should check that oLabelToiLabel really yields that form. Convert.ToDateTime on the value stays as it is, so a value that cannot be parsed in the current culture still throws.

A test should save two contacts: one carrying a property 12 with that label and a real date, and one with no dates. It should then load them back and assert that the undated contact has a null Birthday and no property 12, while the other's anniversary parses back to the same date. It should then save the loaded list over itself, resolving conflicts with CoverOne. It should assert that the birthday in the conflict data is still null and that every contact's Note is unchanged after reloading.